The API client class has stray doubled blank lines between some methods: one before GetEgitimVideoListeAsync and one before OnaylaLisansSiparisAsync. These make the file look inconsistent and cause noisy formatter or style warnings. Spacing between members should be uniform, with no behaviour change.

The client wraps endpoints in thin methods that call PostWithEnvelopeAsync or similar helpers. Most members are separated by one blank line. Two spots have two: after the method posting to LisansYenilemePaketGuncelle/{id}, before GetEgitimVideoListeAsync, and after the method that ends with the "application/octet-stream" call, before OnaylaLisansSiparisAsync. These gaps are probably leftovers from methods that were moved or removed when neighbouring endpoints were reorganised.

I'm only deleting the extra blank line in each place, leaving one. I'm not reformatting the rest of the file or running a full formatter pass, because that would bury the real changes in other files under unrelated churn. No signatures, routes or content types change, so callers are unaffected. No test is needed beyond confirming that the project still builds and existing client tests still pass.